The top bar (GUITest) does things on its own that the scene should decide. It gives its tooltip text a built-in empty default instead of taking the value the scene saves. On every pass over the selected units it also resizes its modules and ShipStatsA lists to the selection count. Both hide how the scene is really set up. The script should stop doing both, and scene and test setups should supply the starting tooltip text themselves.

Today ToolTipTextResult is declared with string.Empty as its initializer. Any setup that forgets to give it a value still works, so the script covers for missing scene data. I will drop the initializer so the field starts out null. The places that build the top bar then have to set it to an empty string, the way the editor saves a string field. That means the combat scene setup, the tutorial scene setup and the test helper that builds a top bar. I prefer this to keeping the default because it makes a setup that leaves the field out visible.

The selection-drawing code currently sets modules.length and ShipStatsA.length to Selectedunits.length just before it walks the units with index. I will remove those two assignments so the lists keep whatever length they already have. I still need to check that the loop's indexing into modules and ShipStatsA stays within bounds when the selection grows beyond their current size. That is probably the edge case that matters. A test should build the top bar with the tooltip text set, select one or more ships and step frames, then check that no errors are logged.